When a wizard step that triggers deferred execution has no earlier step that triggers actions, there is nothing deferred for it to run. The wizard should still complete that step, stop reporting a step as running, and advance to the next step rather than stall.

The case I want covered is the deferred-execution step with nothing queued before it. In the layout metadata, Welcome is a plain step and Start is marked both TriggersAction and TriggersDeferredExecution, so no earlier step contributes deferred actions. Running Start should finish at once. I still need to check whether the engine handles an empty deferred set today or waits on a run that never begins. If it does wait, the fix belongs in the engine, and the test is what confirms it.

The test is a new Fact placed beside the existing ones. It sets StepsMeta to Welcome, Start and Done, clears MapMeta, builds the engine with NewEngine over _layoutDepot, moves to Start with StepDriver.Next, and runs it through RunSelectedStep. It then asserts two things: StepActionDriver.IsStepRunning is false, and the selected step's NameKey is "Done". Together these catch both a hang and a failure to advance.